The Z-report and credit-note printing code relies on local helpers with two-letter names and cryptic parameters (for example `Cc` with `ab`/`al`, and `PC`/`PL`/`PR`). Anyone reading or adjusting the receipt layout has to find each helper's body to learn what a call does, such as whether it centres text or prints a left/right row. I want these helpers and their parameters to have descriptive names so the layout code reads on its own. The printed output, both the GDI-drawn Z-report and the raw ESC/POS credit note, must stay exactly the same.

The Z-report routine draws onto a `Graphics` surface using several local functions. `Cc(Font f, string txt, StringFormat? sf, int ab, int al)` works out a height `pa` from `fontNorm.GetHeight(g) + 8 + ab + al`. It draws the string into a rectangle that starts at `y + ab * 2` and is `pa + al * 3` tall, then moves `y` down by `pa`. The other local helpers are `Ln`, `Dbl` and `Blank`, plus `Row`, which is used but defined elsewhere in the method. The credit-note routine writes ESC/POS bytes through a `BinaryWriter`. `PC` wraps text in centre and left-align commands and adds a line feed, `PL` writes a plain line, and `PR` pads a label and a value to width `W` with at least one space between them.

Nothing here is broken. The problem is how the code reads. `Cc` is called twenty times with two bare integers, and without reading the body you cannot tell that the first shifts the text down and enlarges the line while the second grows the line and the drawing box. `PC`, `PL` and `PR` look alike, and they are easy to mix up when editing the SCU block or the totals.

I will rename rather than restructure. `Cc` becomes a name that says it draws a line of text. `ab`/`al` become a before/after padding pair, and `pa` becomes a line-height name. The ESC/POS trio becomes write-centred, write-line and write-row. I considered replacing the integer pair with a small options type, or splitting `Cc` into centred and left variants, since some calls pass `sfC` and others pass `null`. Either would change every call's shape and risk changing the layout arithmetic, and the goal is only readability. I also leave `Ln`, `Dbl`, `Blank` and `Row` alone, because their names already say enough or are easy to read in context.

These are local functions, so the rename stays inside each method. Every call site in the header, tax, department, staff and footer sections of the Z-report, and the whole credit-note body, has to move together. A missed call would not compile, which makes the change easy to check. I need to confirm that the new local names do not collide in a confusing way with members of the partial `ReceiptService`. A local function takes precedence inside its method, so it would still compile, but two methods with the same name would be misleading. `WriteLine` is only ever called unqualified here, and `bw.Write` is a member access, so neither is affected.

The renamed parameters must keep their positions and their exact roles. The first still feeds the `* 2` vertical offset and the second still feeds the `* 3` rectangle growth, and both still add to the line height. Calls such as `(..., 2, 1)`, `(..., 0, 1)` and `(..., 2, 0)` must produce the same geometry as before. "padAfter" is an approximation, since that value also enlarges the rectangle, but it is close enough and far clearer than `al`.

A test should show that nothing changed. For the credit note, capture the byte stream just before `SendBytesToPrinter` for a fixed input. Include a buyer PIN, a customer name, items in groups A, B and E, and a non-empty invoice number, and compare it byte for byte with the stream from before the rename. For the Z-report, render into a bitmap with fixed settings and shift times and check that the pixels match.